Across the work order and signature view models we keep writing the same two-step pattern: await a service call into a throwaway local, then copy that local into a property or return it on the next line. The temporaries add noise and hide where state is actually set. Please make these assignments and returns direct, without changing behaviour, cancellation, or which thread the continuation runs on, so the async loading code is easier to read and review.

In this view model, the Labor and CompanyEquipments sync cases, and the initial load that has no cancellation token, each await WorkOrderService.GetWorkOrderAsync into a local (workOrder or wo) and then assign that local to WorkOrderData. The local is not used anywhere else. Everything after it reads WorkOrderData, starting with the null check. So assigning the awaited result straight to WorkOrderData does the same thing. The same redundant pattern turns up in the sibling view models: GetCurrentItems returning a pulled list, the connectivity handlers setting IsConnectivityExists, AssignedTechnicians, _technicianCostCenters, Site, and a computed bool in a getter. I tidy them all together so the code stays consistent.

I keep each call exactly as it is. The cancellationTokenSource.Token arguments stay where they were. The load without a token keeps its comment and still gets no token. ConfigureAwait(false) stays on every call that has it, and calls without it stay without it. The property setter runs at the same point it did before. It was already running after the await and possibly off the UI thread, so any threading concern is unchanged and nothing new is introduced. The only possible difference is if a setter had side effects whose timing relative to the local mattered, and here it did not, because the local was assigned immediately.

Nothing else has to change. Since this is a pure refactor, existing tests should pass untouched. The most useful check is that after a Labor or CompanyEquipments sync, and after the initial load, WorkOrderData holds the service result. When the service returns null, the dependent fields should stay as they were.